When a class and its base class both declare a command handler for the same command id, the base class handler wins. The derived class should be able to override a base handler, and each method should be registered only once.

Right now `AddTarget` starts at the most derived type and walks up through `BaseType`. Because a later registration for the same id overwrites the earlier delegate, whatever the base types register last replaces the derived handler. That is backwards. There is a second problem: `GetMethods` is called without `DeclaredOnly`, so inherited public and protected methods come back again at each level of the walk and get registered several times.

I can't just reverse the loop, because `BaseType` only walks upward. So I will collect the chain into a `Stack<Type>` and pop it, base first, most derived last, and add `BindingFlags.DeclaredOnly` so each type only yields the methods it declares. Private base methods are still found at their own level. A virtual method overridden in a subclass is now visited at both levels. That should be harmless, because the delegate is bound to the target instance and resolves to the override, but I still need to check it. A test should cover three cases: base and derived handlers for the same id, where the derived one must be invoked; a handler declared only in the base, which must still work; and a handler that is registered just once.